The Mac label editor and its custom controls need tidying. KeyUp checks Delete and Backspace against the bare key codes 117 and 51, which readers must decode from memory. The NSBox setup code uses an NSBoxType name that is out of line with the binding members used elsewhere. Behaviour must not change: the keys still delete the selection, and boxes still draw as custom containers.

KeyUp in the label edit control compares theEvent.KeyCode against 117 and 51, and the comment explains them as Delete and Backspace. Those magic numbers are easy to get wrong. The binding's NSKey enum already names both: ForwardDelete is 117 and Delete is 51. Casting them to int keeps the comparison with KeyCode exactly as it is while making the intent readable. I'll rewrite the comment in the same terms so it matches the names. The ActiveLOFs check, which decides whether the key deletes objects or goes to the base class, stays as it is.

The label bounds box sets BoxType to NSBoxType.Custom. I want to switch it to NSBoxType.NSBoxCustom, and the same swap has to be made in every custom control that builds an NSBox: the fill boxes, dividers, highlight and mouse-over boxes. Otherwise the enum usage is inconsistent. Some of those files also get small cleanups, such as inlining temporaries and dropping redundant float casts. A test should pin two things: both keys still trigger deletion when no edit box is open, and each box still renders as a custom, title-less container.